In the ShakeItV3 wheel effect code, the local that holds the result of EffectHelper.WheelEffectFromData is named `b`, which says nothing about what it holds. The method should read clearly to anyone who maintains calibration handling. Its behaviour must not change.

The method calls EffectHelper.WheelEffectFromData with the calibration data, suspension velocity, Placement, min and max. It passes a fixed threshold of 0 and a calibration rate of 99. It then copies IsCalibrating and AutocalibrationCompletion onto effectsContainerBase and returns Value. The single-letter name `b` hides that this is the WheelEffectResult the whole method revolves around. The same cleanup is going on nearby, where `a`, `flag` and `num` get meaningful names. I am renaming it to `result`. That matches the type and is plain enough, since there is only one result in scope.

This is a rename of a local only. The arguments stay the same, including the 0 and 99 literals and the comment explaining them. The assignments to Calibrating and CalibrationCompletion and the return value also stay the same. Nothing outside the method can see the name, so no other code needs changing. Behaviour is identical. A test, if one is wanted, only needs to confirm that the returned value and the calibration fields on the container match those from WheelEffectFromData for the same inputs.